The object save and load helpers in the Renvirio namespace pass the STREAM_SEEK origin to IStream.Seek as an unsigned value. That no longer matches how the project's interop code declares the seek origins and the Seek parameter, so these helpers don't line up with the rest of the stream layer. Every call site in this file should pass the origin as the signed type that Seek takes. Saving and loading must keep working exactly as before: the 8-byte length prefix, its back-patching, and skipping to the recorded end on load.

Every IStream.Seek call in this file passes an origin taken from STATSTG_FLAGS.STREAM_SEEK and cast to uint. The memory-to-array copy uses it, and so does the length-prefixed save. That save records posBeforeObj, writes an 8-byte placeholder and saves the object. It then reads the current position into dummy1, computes the size as dummy1 minus posBeforeObj minus 8, seeks back to write the size, and seeks forward to dummy1 again. The load path reads the 8-byte length and notes the position. If the 16-byte header is not NULL_OBJECT, it loads the object and seeks to size plus len when the loader stopped anywhere else.

The STREAM_SEEK origins are being defined as an enum with int as its underlying type, with SET, CUR and END as 0, 1 and 2. The Seek declaration this code calls probably expects an int origin as well. That is how .NET's interop view of IStream types dwOrigin, and I still need to check our own interface declaration to be sure. The uint casts therefore go against both the enum and, probably, the parameter. The fix is to cast to int at each call.

I could change the enum to uint, or give Seek a uint overload, so these call sites stay as they are. But the enum is declared as int, and changing the shared interop signature would spread further than this file. Passing the enum's own int value keeps the call sites matched to the declaration. An overload would only hide the mismatch. I could also drop the cast and pass the enum directly, but Seek takes a plain integer, so the explicit cast is still needed.

On behaviour: the origin values are 0, 1 and 2, which are the same bits whether signed or unsigned. So nothing changes at the native boundary. The offsets are untouched: posBeforeObj, dummy1 and endPosition still go through (long), and the out positions stay ulong. In the byte-array load path, the final move uses SeekOrigin.Current on a managed Stream, not the COM origin, so it needs no change. The size arithmetic assumes the object wrote at least nothing past the placeholder. That holds because dummy1 is taken after the 8-byte write. I'm leaving that logic as it is.

Beyond this file, I need to find every other call to Seek that still casts the origin to uint, and any other place that defines the STREAM_SEEK values. Otherwise the build ends up with two conflicting definitions or leftover casts. The interface declaration of Seek also needs a look, to confirm its origin parameter is int.

A test should round-trip objects through the save and load helpers. It should check that the ulong prefix equals the number of bytes the object wrote, and that the stream position after saving sits just past the object. It should also cover a null object, where the header matches NULL_OBJECT, and a loader that reads fewer bytes than were written, to confirm the seek to size plus len still lands at the right place. A separate test should check that the memory-stream copy gives back exactly the bytes that were written.